Navigation resolving is still tied to the shared model API: the HTTP runtime core has to override a resolve-and-navigate member declared in a model-level base class, and it pulls system-info types from the model runtime namespace. We want navigation resolving and system info owned by the HTTP runtime, so the model layer stops depending on runtime concerns.

Today the core class overrides `ResolveAndNavigate(NavigationResolvingRequest)`, so the base class must declare it as abstract, virtual or override. It also imports system-info types from `com.sap.nw.nwbc.model.api.runtime.systeminfo`. Because the base declaration is being removed as navigation resolving moves into the runtime's own navigation core, `override` no longer compiles. I make it a plain public async method on the core class. I considered keeping an empty virtual stub in the base class, but that would keep the very coupling this work is meant to remove. Callers that reach this method through the base type probably need to hold the concrete core type, or a runtime-side abstraction, instead. Each call site still needs a look.

The system-info import switches to `com.sap.nw.nwbc.httpruntime.systeminfo`. I also drop imports that are now unused: remoting.implementation, settings, translation.api, uiutil.implementation and util.cookiestore. The compiler will confirm none are still needed. The method body stays the same, including the empty-target check that applies only to `NavTargetResolvingRequest`. A test should show that resolving still navigates through the concrete class, and that an empty target is still rejected.